The music volume sliders don't show the saved music volume. The `volume` script's slider shows the stored SFX level instead. The `music` script's slider only restores its value on the very first run, before a `musicVolume` preference exists. Both sliders should reflect the saved music volume whenever the scene starts.

In `volume.Start`, the slider is first set from `musicVolume` (default 0.75). It is then immediately overwritten with `PlayerPrefs.GetFloat("SFX", 0.75f)`, so the music slider ends up showing the sound-effects level. The fix is to drop the second assignment rather than pick some other key. In `music.Start`, `Load()` sits inside the `!PlayerPrefs.HasKey("musicVolume")` branch. Once the key exists, which is every launch after the first, the slider is never populated. I'll keep the branch that seeds `musicVolume` to 1, but move `Load()` after it so it runs unconditionally.

The existing test only ever hit the default path, which is why it expected 0.75 for the volume slider. I'll set `SFX` to a distinct value, 0.3, so that any leak from that key is visible. I'll also add a `music` component with its own slider. After a frame, all three sliders should hold the same stored level, which is probably the 0.1 set earlier in the test. That pins down that the SFX key is ignored and that `Load()` runs when the key already exists.